When a player double-clicks a potion in the merchant's shop and the purchase is refused, a duplicate potion is left on the shelf. This can happen because a timer is active or because the potion limit is reached. The refused potion should leave the slot exactly as it was, with a single item. Without that, the shop display is corrupted.

In MerchantHandler's purchase path, something named `ss` is created before the checks run, probably a copy of the shelf item used for the buy. Two early returns can follow. One fires when the character `HasActiveTimer()`. The other fires when `GetPotionsCount()` equals `GetPotionsLimit()`, and that one also shows the potions-limit dialog. Neither return cleans up `ss`, so the copy stays parented under the slot as a second "item" child. The smallest fix is to `Destroy(ss)` right before each of those returns. Moving the checks ahead of the creation of `ss` could also work, but I'd want to check first what else depends on the order inside that block.

The existing refusal test already double-clicks Slot03, waits for dialog dlg_243 and checks that gold stays at 70. I'll extend it to pin down the shelf contents. Destroy runs at the end of the frame, so the test first waits briefly with "wait 0.1". It then counts the children of Slot03 named "item" and asserts there is exactly one, before dismissing the dialog.